Creating, opening or importing an order sheet from the File menu shows a modal dialog that is never disposed once it closes, so each use leaves a form and its controls and handles behind until collection. The dialogs should be released as soon as the user answers them, whether OK or cancel, and new, open and import should behave for the user exactly as they do now.

Today CreateNewSheet, OpenSheet and ImportSheet each build their dialog inline (NewSheet, Manage in ManageMode.Open, ImportSheet), call ShowDialog, and return a new OrderSheet built from the info object if the result is DialogResult.OK, otherwise Nothing. A form shown with ShowDialog is only hidden when it closes, not disposed, and nothing here keeps a reference to dispose it. I will hold each dialog in a Using block, return Nothing from inside it when the result is not OK, and build the OrderSheet after End Using. Leaving the block by an early Return still disposes the dialog, so both the cancel and OK paths are covered.

Building the sheet after disposal is only sound if the info object holds plain values rather than references into the dialog's controls. I believe the dialogs copy their values into it, but that still needs a look. Inside the ImportSheet function, the bare name ImportSheet after New already names the dialog type, as the current code shows, but I qualify the dialog type as Global.VOEP.ImportSheet. Tests driving new, open and import through the menu should still get the same sheets: the order count, table name and first order's arguments.